The Corsair V4 lighting effect code is cluttered with explicit `(int)` casts on values that already look like plain integers. These include the speed level, brightness, the sleep intervals in the breath and flash loops, and the values read from the flash timing tables. The casts add noise, make readers wonder whether some hidden conversion or truncation is going on, and make the clamping and timing logic harder to review. I want them gone so the code reads plainly. Effect behaviour must not change in any way: clamping, brightness, breath timing and flash timing all stay as they are.

The effect setup clamps `newSpeed` into `ThreadEffectConfig.spLevel` with `Math.Min(Math.Max((int)newSpeed, 0), 9)`. It then assigns `(int)newBrightness` to `effectCfg.Brightness` and passes `(int)newSpeed` to `UleBreathTiming.To` in the breath branch. The worker loops call `Thread.Sleep((int)iFinal_16_SP)`, `Thread.Sleep((int)iOnTiming)`, `Thread.Sleep((int)rpeatTiming)` and `Thread.Sleep((int)iForceWait)`. They also copy entries out of `LEDTiming.FlashTiming` and `LEDTiming.DFlashTiming` through `(int)` casts. From how these values are used, they all appear to be `int` already. `newSpeed` is compared against -1 and folded with `(newSpeed < 0) ? 0 : newSpeed`, and the timing locals are probably int locals fed from int tables. The casts would then do nothing at run time and only obscure intent.

The need is readability, not a defect. An explicit cast tells a reviewer "something narrows here". Around `spLevel` that is misleading, because the comment says the value indexes the flash timing tables and feeds `LedEffBreathThd`. A reader may spend time asking whether a fractional or oversized speed is being truncated before the clamp, when nothing of the kind happens. Dropping the casts lets the clamp to 0..9 speak for itself.

I am removing the casts instead of changing any declared types or adding helper conversions, because the types already line up. The compiler is the real check on that. If any operand were a `double` or `long`, `Math.Max(newSpeed, 0)` would pick a non-int overload and the assignment to `spLevel` would stop compiling. Likewise, a `uint` or `long` argument would make `Thread.Sleep` fail to resolve. So a clean build confirms each removed cast was an identity conversion. I will still check the declarations of `newSpeed`, `newBrightness`, `iFinal_16_SP`, `rpeatTiming`, `iForceWait`, and the element type of the two timing tables. The point is that no cast is silently relied on for a conversion I missed.

The behaviour around edge cases stays exactly as before. Speeds of -1 still skip the `spLevel` update. Other negatives still clamp to 0, and values above 9 still clamp to 9. The breath path still turns negative speeds into 0 before calling `UleBreathTiming.To`. The `> 0` guards before the sleeps in the breath loop are untouched. The existing comment warns that a negative result throws from `Thread.Sleep`, so flash timing column 1 must not be below the value it is subtracted from. That concern is independent of the casts and stays as it is; removing them neither introduces nor fixes it.

The same kind of redundant conversion appears in the neighbouring device drivers, and I am cleaning those in the same pass so the style is consistent. In the DCS driver it is a `(double)` on the first `Init_Obj` argument. The Sonix driver has a `(uint)` on the loop bound, Nuvoton compares enums through `(int)`, and Apacer casts the enum through int before byte. Kingston uses `(Byte)` on the register offset and a redundant enum cast on `kgMode`. Each needs a compile-time confirmation that the operand converts to the target type without the removed cast. For Apacer, going straight from the enum to `byte` gives the same value as going through int.

For testing, the goal is to pin down that nothing moved. For a range of inputs including -1, -5, 0, 5, 9 and 12, `spLevel` should end up as before. `effectCfg.Brightness` should equal the input brightness. The breath `Speed` should equal `UleBreathTiming.To` of the clamped speed. For the flash path, the on, dest and off timings should come out for both single and double flash exactly as read from the tables.